When "Resample image" is unticked in the output image size panel, the pixel size controls are greyed out. After another image is opened, however, they become editable again even though the box is still unticked. The pixel size group should keep following the checkbox across image opens, so the panel does not offer edits that "Resample image" rules out.

On each image open the panel runs EnableControlsDynamicallyGivenThatTheresAnImageOpenThatIsntBeingProcessed, and the base implementation probably enables every control, including outputImage_PixelSizeGroupBox. The only thing that greys the group again is the Checked handler on outputImage_DocumentSize_AlterResolutionWithDocumentSizeChangeCheckBox. When the binding reloads the checkbox with the same value, Checked does not fire, so the group stays enabled. I could force the event from the binding, but that relies on binding internals. It is simpler to override the enable routine, call the base, and then call the existing EnableOrDisableControlsBasedOnAlterResolutionWithDocumentSizeCheckBox, which already handles the open-image condition. That way the checkbox always gets the final say after the blanket enable.

The test should untick the checkbox, assert the group is disabled, open a new JPEG, and assert the group is still disabled. Separately, the temporary start button should save nothing while the processing manager is busy. Otherwise a queued job could take the same numbered output name, and one file would overwrite the other.